Upgrading an old database whose default profile has an automatic break crossing midnight does not carry that break over correctly. The old entry is stored as "4730:0000-2530:0000-0" and means 23:30 to 1:30 the next day. After the upgrade, the default work-detail list should hold exactly one entry, running 2330 to 2530. A migration that fails partway must also not be reported as a success or stamped with the new database version. Otherwise users end up with silently missing break data that is never retried.

Today `dbShift` always returns true, even after it has rolled back. Its own comment says callers cannot tell the two apart. The in-place upgrade path then calls `configDb.setDbVersion()` unconditionally and sets `SHIFT_OK`. So when one step fails, for example converting an overnight break profile, the file is marked as upgraded and the step is never attempted again. In the ikou path, an exception thrown inside `obj.dbShift` skips the old database's disconnect, which leaves that file open.

My plan is for `dbShift` to return `i > iPatchCount`, so it reports success only when every patch step ran. Both callers then act on that result. The in-place path stamps the version and sets `SHIFT_OK` only on true. The ikou path wraps the call in try/finally so that `m_oldIData` is disconnected either way. I prefer this to catching errors inside the conversion and carrying on, because that would still write the version over incomplete data. The conversion of the overnight break itself, turning 4730 into 2330 while keeping 2530 as the end time, probably needs adjusting too. I still need to look at where `kyukei_time1` is parsed.

The upgrade test should add a default-level `kyukei_auto` of True and a `kyukei_time1` spanning midnight to the existing T_PROFILE rows, then run `Upgrade()`. It should assert that `CSchedule.GetKinmuDetailList` for `PROFILE_TYPE_DEFAULT` returns 1 row, with `KAISHI_TIME` and `SYURYO_TIME` reading "2330-2530". The existing checks on shime_day and the 休憩 message keep running in the same test, so they also confirm the rest of the migration still completes.